When a send completes, the handler takes the send-buffer lock in each of two separate branches, repeating the same clear-sending-flag-and-unlock code for the success and failure cases. Collapse this into one locked section so that cleanup is written once and is easier to maintain.

In the send-completion path, the handler checks `m_stSendSocketAsyncEventArg` for `SocketError.Success` and `BytesTransferred > 0`. On success it locks `m_pReadSendBufLock`, discards the sent bytes from `m_oSendBuf`, clears `m_bSending` and unlocks. Otherwise it locks, clears `m_bSending` and unlocks. The flag reset and unlock are duplicated, and the success check on the event args runs before the lock is taken. I'll take the lock once before the check, keep `Discard` conditional, then clear `m_bSending` and unlock once.

Behaviour per branch stays the same. The only difference is that the event-args check now happens inside the lock. The next step still calls `TryFirstSerialRead` outside the lock, as before, and I'm not touching that. A test should confirm two things for both a successful and a failed or zero-byte completion: the buffer is discarded only on success, and `m_bSending` always ends false with the lock released.